Progress percentage calculations in the document upload and download code cast both operands to decimal, even though only the numerator needs it. The casts on the divisors are redundant noise. Tidy these expressions across the transfer classes without changing the reported progress values.

Each progress report builds a ProgressEventArgs whose Percentage is a byte count divided by a total, for example completedBytes over total or bytesReaded over totalBytes. Both sides are explicitly cast to decimal. Once the left operand is decimal, C# implicitly converts an integral right operand to decimal, so the second cast adds nothing. I'm probably looking at long or int byte counts here, and for those the implicit conversion exists. That means dropping the divisor cast keeps the same decimal division and the same result, including the behavior when a total is zero.

I'll keep the cast on the numerator. Removing that one as well would turn the expression into integer division and truncate every percentage short of a complete transfer to zero. The same pattern shows up in the download class with totalStreamSize and TransmissionStatus.TotalBytes, so I'll clean those up too for consistency. If any divisor turns out to be double or float, the implicit conversion to decimal would not compile, so the build will catch that. A test should assert that Percentage stays fractional for a partial transfer, such as 0.5 for half the bytes.